The pages use hard-coded opacity numbers, 0.3 for a dimmed control and 1 or 1.0 for an active one, each time they enable or disable something. These include the LED-count page's port checkboxes and text boxes, the apply and discard buttons, the system-settings update check, and the edge-device LED fields. Some of the main window code already uses shared values for this. Every page should use the same shared dimmed and active values. That keeps the look consistent, and the grey-out level can then be tuned in one place instead of hunting down literals across pages.

On this LED-count page, each port's Checked and Unchecked handlers set the opacity of a hub-strip-index label, an LED-count label and an LED-count text box. Checked uses 1.0 and Unchecked uses 0.3, and IsEnabled on the text box is toggled to match. The load path disables TextBox_LED_Num_1 and sets it to 0.3. The save path turns Form.Apply_Button_Grid on at 1 and turns Form.button_Light_Effect_Discard off at 0.3. So one idea, dimmed versus active, is written as three different literals, mixing 1 and 1.0, and repeated many times.

MainWindow already has shared values for this. Its lighting-effect code sets Basic_Speed_Control_Grid and Basic_Direction_Control_Grid to OPACITY_DISABLE_UI, and it sets the matching enable state to 1. That code still writes 1 for the enabled state in several places, so even the main window is inconsistent. The problem is that the constant exists but the pages do not use it. Anyone who wants a lighter or darker grey-out would have to change every page by hand and would probably miss some.

My plan is to replace each literal with MainWindow.OPACITY_DISABLE_UI or MainWindow.OPACITY_ENABLE_UI. I considered a per-page constant or a small helper that sets IsEnabled and Opacity together. A helper would cut the duplication further, but it changes the shape of every handler, and the handlers don't follow one pattern. Port 1's Checked handler, for example, branches on whether Current_Lighting_Hub_Name contains Model_Name_ENE6K7752UA0 and keeps the text box disabled for that model. Routing that through a helper would hide the special case. Per-page constants would just recreate the scattering. Referring to the constants MainWindow already holds is the smallest change that gives a single source of truth. I'll leave the statement order as it is, including where IsEnabled is set before or after Opacity.

The ENE6K7752UA0 branch has to keep the port-1 text box dimmed and disabled even when port 1 is re-checked. That works as long as the disabled branch uses the disable constant. The other branch, for every other hub, uses the enable one. On the save path, Apply enabled and Discard disabled must still map to enable and disable respectively. I need to check that OPACITY_ENABLE_UI is accessible from the Page namespace classes, meaning it is public or internal and static or const. The pages reach it as MainWindow.X and MainWindow code uses it unqualified, so it probably needs to be a static member or const. I also need to confirm whether OPACITY_DISABLE_UI actually equals 0.3 and OPACITY_ENABLE_UI equals 1. If it doesn't, the look changes, and I would rather know that than assume it.

The same sweep covers the other pages. That includes the effect page that toggles Apply and Discard on IsEnable_LED_Control, and the system-settings page that dims button_check_for_update and Page_System_Setting while an update check runs. It also includes the edge-device page that enables the top and right LED-count fields for GH300 ports, and MainWindow's own remaining 1 literals in Set_Current_Lighting_Effect_Function. A project-wide search for "Opacity = 0.3", "Opacity = 1" and "Opacity = 1.0" afterwards should come back empty. Any opacity used for another purpose, such as animation, should stay as it is.

A test should pin the observable state rather than the constant itself. For each port, checking sets the label and text box opacity to the enable value and enables the box, and unchecking sets them to the disable value and disables the box. With the hub name containing ENE6K7752UA0, re-checking port 1 leaves TextBox_LED_Num_1 disabled at the disable opacity. After saving, Apply_Button_Grid is enabled at full opacity and Discard is disabled and dimmed. Asserting against the shared values keeps the test valid if someone later tunes them.